The battle code in infoBattle is hard to read because many local variables have meaningless or misspelled names: current/current2, v0, v1, input, this_button, access2, indexchage, lenght, value2 with t1/t2/t3, c, of, effect1, hide_pos. Anyone maintaining damage, tooltips, consumable buttons, the play-time display or the settings arrays has to work out what each one holds. I want these locals renamed so each name says what it holds, following the file's camelCase style, with no change at all to game behaviour, timing or displayed text.

Right now many of the locals in this class describe nothing. In DamageAll, current2 holds the monsters returned by Battle.NearnessAllMonsters and current holds the turret units from Battle.FindAllTurretUnit. Both loops first copy the length into a local named sum, and that name is declared twice, once in each block. The play-time setter splits the floored value into t3, t2 and t1 and builds strings called first, second and third. The readers can only guess that these are hours, minutes and seconds. The panel-button accessors name the infoButtonStruct input or v1 even though it is a button, and the skill-selection code uses indexchage for the index of the panel button to highlight.

My plan is a rename only. The monsters become monsters and the units become units. I drop the sum locals and read monsters.Length and units.Length in the loop condition instead. The arrays are not modified inside the loops, so the iteration count stays the same. The null checks stay where they are, and so does the turret kill threshold, health <= 0.1f. In the time setter, value2 becomes totalSeconds, and t3/t2/t1 become hours/minutes/seconds. The padded strings become textHours, textMinutes and textSeconds. The arithmetic, the "> 9" zero-padding rule and playedMinutes = totalSeconds / 60 all stay as they are.

Elsewhere it is the same kind of work. v0, the cooldown read from buttonsMainPanelBattle[6], becomes coolDown. The ammunition toggle, the canAccessSoulShots getter, AddCountConsumable and the four isAccessConsumable getters all call their local button. In ReturnEnergyPotion, c becomes price. In the energy-potion visibility method, access2 and this_button become access and button. I also rename effect1 to destroyEffect, of to shift in the camera shake, indexchage to indexHighlight (including the comment that mentions it), hide_pos to hidePos, and the misspelled lenght to length in both settings-array blocks.

I considered going further, for example merging the two DamageAll loops or pulling the repeated button-check getters into a shared helper. I decided against it. Each getter reads a different index, and folding them together would blur the one-to-one link between a button slot and the property that reads it. Keeping this a pure rename keeps the review trivial and the risk close to zero.

The main hazards are name clashes. In the energy-potion visibility method, a local called access must not shadow a field or parameter with the same name, so I still need to check the surrounding scope. The same goes for button in the methods where I introduce it, and for length next to any member named that way. There is one behavioural edge: reading Length on every iteration instead of caching it changes nothing as long as the arrays are not replaced during the loop. Damage and Dead act on the elements, not on the arrays, so that looks fine, though I should glance at their implementations.

These are local identifiers only, so no other file needs updating. For verification, the project should compile cleanly. A manual or play-mode check should confirm that the time label still reads as zero-padded hours:minutes:seconds. Area damage should still hit every monster and turret unit in the radius. The ammunition toggle, consumable availability and energy-potion buy-back should behave exactly as before.